The tower's companions need a new order: Grosso in Dungeon 2, Alva in Dungeon 3, Sobu in Dungeon 4. Grosso should be a sword for hire who asks the player for gold. Today generated hubs have nothing at their doors that lets a following companion speak up, so Grosso has no moment to demand payment. The only companion test assumes Alva is caged one segment up, which will no longer hold. I want Grosso to ask for gold at a generated hub's doors and be paid from the sack the player brings from the village. Both companions need test coverage.

The companion test now has one scenario. It climbs one segment, expects Alva to be the caged NPC there, and walks the player through freeing and recruiting her before asking for a potion. Every step in it is specific to Alva, down to the exact lines she says when she calls, when he promises, and when she joins. Once the companion list puts Grosso first, Dungeon 2 holds Grosso, and that test would find no Alva after a single climb.

I'll pull the recruiting into a helper, Recruit(name). It keeps climbing segments until an NPC with that character name turns up, then does the same cage, lever and take-along sequence. The helper can't assert fixed speech, because each companion has its own greeting and its own reply. After the FirstOption answer it instead waits for the companion's TextBox to become active and then to go inactive with no dialogue running. The Alva test then reduces to Recruit plus her potion menu. The potion and loyalty assertions stay as they are, with the doc comment updated to Dungeon 3. Looping on climbs seems more robust than hard-coding two climbs, since the segment order may move again.

The Grosso test recruits him, orders him to follow (SecondOption, then FirstOption), and goes back out through the entrance. It then has to reach a generated hub. A segment's first hub has no door checks, so the loop keeps going until the current room contains a HubRoomCheck. On each pass it climbs into the next segment if an exit leads to a SegmentEnd room, and otherwise walks on through the floor's exit room.

Inside the hub the doors sit on another depth layer. For each BigStairs element I'll place the player just before its lower LayerSwitch and walk him past the upper one. Then I put him on the floor in front of the nearer check and walk him into it. The check's centre is half a room above the floor, which is what c_halfRoom stands for. I sort the checks by distance from the entrance door, so the first one he meets is the ability offer ("I could go in first"). He declines that, and the test waits until CurrentDialogue is back to None. The second check is the gold demand, which he answers with ThirdOption.

The test asserts that the sack's CurrentGold drops and that Grosso.Stats.TakeGold is set. For any of this to work the player needs gold. The test base's prepare hook saves a GameData whose inventory has GoldSack true and Gold 5 before the scene loads.

Outside the test, the companions module needs Grosso built as his own prefab with a loyalty and a purse limit. He goes first in the list. The hub door element gets two trigger areas, one on either side of the outer doors, each carrying a HubRoomCheck.

I also want to change DialogueManager. When a trigger is cancelled, it plays the indicator animation on CurrentDialogueTrigger rather than on the trigger being cancelled. With door checks firing and cancelling dialogues beside the companion's own trigger, those two are probably not always the same object, and CurrentDialogueTrigger may even be null there. Using the cancelled trigger is the correct target. The test's AssertNoExceptions should catch any regression along that path.